When a template or test sequence is read back from XML, each test element comes back only partly filled in. What the host wrote on save is lost: the description, test type, test parameter, procedure format, the configuration with its test guide settings, and the standards (limits). A reopened sequence then differs from the one that was saved. We want the plug-in to restore all of this on load so that saved sequences round-trip faithfully. Any other child content should keep being handled as it is today.

The element name already comes from the translated LID attribute through ReadInfo. The other data the host saves sits in child elements: Info, PlugInData and Limits. Reading those does not belong scattered through each loader. I'll put it in one private helper that takes the ITestElement and its IXmlElement and fills in what it can. The helper ignores any child tag it does not recognize, so callers can keep their own handling of those children. Its catch shows a MessageBox with the message, source and stack trace, the same pattern as the rest of the plug-in.

For Info, the text becomes Description, and the TestType and TestParam attributes are read through getAttribute. That call takes its argument by ref, so I need a string variable for it. ProcedureFormat only exists on IElementInfo2, so I check for that interface first. The value is parsed with GlobalClasses.XMLGetIntAttr, which defaults to 0 when the attribute is missing, and then cast to EProcedureFormat. Configuration and Limits may be null on some elements, so each is guarded before calling Load(ixeChild, null). The child list can also hold nodes that are not elements, such as text or comments, so I filter them with an is-IXmlElement check.

The existing load paths still need a look so they call this helper instead of their own partial reads. I must also make sure they don't read Info or PlugInData a second time.

A test should save an element with a description, test type, test parameter, a non-default procedure format, configuration values and limits, then reload it and compare every field. It should also cover an element with no Configuration or Limits, and an Info element without a ProcedureFormat attribute, which should give format 0.